When the cross-tabulation chart is switched to the inverted layout, the bars show the wrong values, or the chart fails, because the data is not reoriented to match the swapped series and categories. The inverted chart should show the same counts as the normal layout, just with its axes exchanged.

Right now lstData holds one array per row-question option: count03 arrays, each count04 long, indexed lstData[r][c]. The normal path calls ShowChartData(aryStuB, aryStuA, lstData). The inverted path only swaps the two label arrays and passes the same lstData. So the labels say the column question is the series, but the data is still shaped by row. Unless count03 equals count04, the series count and the point count won't match the labels. Even when they do match, each value off the diagonal lands under the wrong label.

I'll leave ShowChartData alone, because the normal path depends on how it reads its input. Instead, only in the IsInvertCross branch, I'll build a transposed list: count04 arrays of length count03, each filled from lstData[r][c]. A test should use a non-square table, for example 2 by 3, and check that each inverted point equals the matching normal-layout cell.